Several experiment-monitor classes use terse local names such as `cnt`, `it` and `ctt` that don't say what the variable holds, which makes the lookup and timing code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In this file, two property getters walk `this.Controls` with a loop variable called `cnt`. One getter returns the first entry that is a `PGDisplayLcdHei`. The other returns the first entry that is an `IAutolabManualControl`. The name `cnt` reads like a count rather than a control, so I'll rename it to `control` in both loops. The `is` check and the `as` cast stay exactly as they are. I'm deliberately not switching to pattern matching or `OfType<T>().FirstOrDefault()`, because keeping the loop structure untouched makes the rename easy to verify line by line. It also keeps the result identical to today: the first match wins, and the getter falls through when nothing matches.

The same `cnt` pattern is in sibling classes in the namespace, so those get the same rename. That includes a getter that looks up `IViewtext`. The remaining-time handler's `it` becomes `intervalTime`, and the base-type walk's `ctt` becomes `controlType`. Each rename is local to its scope. No test should see any difference, and a successful build plus the existing behaviour is the check.